Commands that take a selection filter each write their own code for letting the user pick elements in Revit, and each handles the awkward parts differently. Some skip elements already selected, some ignore a single-element pick, and a cancelled pick (ESC) throws unless every caller remembers to catch it. I want one shared way to pick through a filter. It should support picking one element or several, showing references as already picked, and taking the current selection when any of it passes the filter. It should tell the caller whether the user cancelled or simply picked nothing.

The extension class already holds helpers that hang off `ISelectionFilter`, and the filter can already narrow a set of element ids against a document through `FilterElements`. There is also a `PressEscToCancelText` suffix for prompts. What is missing is the interactive part. Each caller builds its own calls to `Selection.PickObject` or `PickObjects`, and each has to guard against the exception Revit raises when the user escapes out of the pick.

I'll add one method, `TryPickElements`, that returns a bool and hands the elements back through an out parameter. It needs to report three outcomes, so the out value carries the difference. It stays null when the pick is cancelled or fails, which lands in the catch. It becomes an empty array when the user finishes without picking anything, and the method returns true only when that array has something in it. With `useCurrentSelection`, I run the current selection's ids through the filter and drop nulls. I return straight away only if something survives. An empty or non-matching selection falls through to the prompt rather than counting as a result. For `pickOne` I wrap the single `PickObject` reference in a list so both paths share the conversion to elements. `preselected` is used only for the multi-pick, and only through the `PickObjects` overload that takes it when it is non-null. The ESC suffix is appended unless the caller opts out. Catching plain `Exception` is broader than cancellation alone, and any failure inside the pick reads the same as a cancel. I'm keeping it that way for now because callers only want "got elements or not".

Callers already reach for this under different names, so `PromptForElements`, `PromptAndReturn` and `TrySelect` all forward to the same body with the same parameters. That keeps a single implementation. Alongside this, the `ResourceSource` facade gains a set of alias properties, and `Current` now returns the active `Document`. So the call sites that pass `ResourceSource.Current` where a UI document or the main window handle is expected need to use `ActiveUIDocument` or `MainWindowHandle` explicitly.

Tests should pin down several cases. A matching current selection returns true without prompting. A selection with no matches leads to a prompt. A cancel gives false with a null out value, and an empty pick gives false with an empty one. `pickOne` yields exactly one element. The prompt is unchanged when `appendEscText` is false.